Deleting a mail transfer record on the first tab looks up the patient pay type from the wrong form control, so the check and the value used do not match the pay type the user actually picked. The delete should use the selected pay type, so the intended record is removed.

In the delete path, when tbCtrl.SelectedIndex is 0, the code returns early if txtPatiPayTypeID.ReturnKey is empty. Otherwise, unless bCboClinicTypeID.ReturnKey is also empty, it copies that key into TranObj.MailTranObj.PATIPAYTYPEID, next to CLINICTYPEID from bCboClinicTypeID, and calls Delete(). The pay type input the user works with is probably btxtPatiPayTypeID, and the older txtPatiPayTypeID is likely stale or unused. If so, the empty check either returns silently or hands a key that does not match the selection to Delete(). The fix is to read ReturnKey from btxtPatiPayTypeID in both places, the guard and the assignment, so they cannot drift apart.

I still need to check whether other methods, such as save, load or the grid selection handlers, reference txtPatiPayTypeID and need the same correction. I also want to know whether that control can be dropped from the designer. A test should select a pay type and clinic type on tab 0, delete, and confirm that the record with exactly that PATIPAYTYPEID/CLINICTYPEID pair is removed. It should also confirm that an empty pay type still returns without deleting anything.